A pause ("P") step in a pump sequence sometimes never finishes: the sequence stalls and the next pump action never starts. Pause steps should reliably wait the configured time and then continue, and the timers they use should be cleaned up afterwards instead of left behind.

When the current step's act is "P", StartNextPumpAction creates a System.Threading.Timer for the step's rate with period -1, so it fires once and calls onPause. onPause then re-enters StartNextPumpAction. Nothing keeps a reference to that timer, so the garbage collector can collect it before it fires. The callback then never runs and the sequence hangs. A timer that does fire is also never disposed.

I'll store the timer in a new field on InstrumentPump, pauseTimer, which keeps it alive. In onPause I'll copy the field to a local, set the field to null, dispose the local, and then call StartNextPumpAction. That order matters because the next step may itself be a pause and set pauseTimer to a new timer, which must not be disposed. One field is enough, since only one pause should be pending at a time. Whether an abort path should also dispose a pending timer still needs a look. A test should run a sequence with a pause step while forcing garbage collection during the wait, and check that the next action still runs. It should also cover two pause steps in a row.